The API client contract names almost every call with one of three generic verbs, Submit, Fetch or Dispatch, and tells them apart only by argument type. Reading the charge screen, you cannot see whether a call checks the balance, lists clean months, pays a clean, recharges a meter or downloads an image. The same request type maps to different verbs for different endpoints, so it is easy to pick the wrong one. Each API operation should have a name that says what it does, and every caller should use those names. Behaviour should not change.

Right now the request interface pairs some request types with several verbs, and the verb picks the endpoint. In the charge view model, the balance check before a recharge or clean payment calls Dispatch with a LoginRequest. Loading clean months calls Dispatch with a MeterPayment. Paying a clean calls Fetch with a MeterPayment, and recharging calls Submit with a MeterPayment. Registering a meter calls Submit with a MeterRegistration. Loading images calls a parameterless Fetch and then Submit with each URL string. Three of these calls take the same MeterPayment type and differ only by verb, so a slip such as Submit for Fetch would still compile and would hit the wrong endpoint. The comment in the image loop even has to explain that the string "Submit" returns is what gets shown.

The cause is that the interface grew by overloading instead of naming. The implementing client already uses its own names, but several of them do not match what the methods do. The LoginRequest method that fetches the balance is called SignIn, and the MeterPayment method that lists clean months is called UpdateProfile. I want one vocabulary on both sides: GetBalance, GetCleanMonths, PayClean, RechargeMeter, RegisterMeter, GetImages and DownloadAndSaveFileAsync. The rest of the interface gets the same treatment, for example GetUserSession and SaveUserSession for the int and UserSession members. The registration tuples also get named elements, success and message, to match the implementation.

I could keep the overloads and document each one. I could also split the interface into one small interface per request type. Comments do not stop a wrong verb from compiling. Splitting would spread one client across many injections in view models that use several endpoints. Descriptive member names on the single interface fix the readability problem and keep every constructor as it is.

Edge cases come from keeping the mapping exact. Each renamed call must bind to the same member it bound to before, so I check the old verb and argument type pair before choosing the new name, not just the argument type. The balance flows still parse Data with the invariant culture. In the clean flow, IsConfirmCleanEnabled is still set to false only after validation. The image loop still skips empty or whitespace results and avoids duplicates through the Contains check. The parameterless Fetch and the parameterless Submit also need care, because they are now GetImages and GetContacts and must not be swapped.

Other code has to move with this. The loading page uses Dispatch, Fetch(int) and Submit(UserSession), and these become GetBalance, GetUserSession and SaveUserSession. Other view models that call the interface probably need the same pass, and the client must declare methods whose names match the interface. Any test doubles or mocks that implement IRequestProcessor will need their member names updated as well.

A test should use a recording fake of IRequestProcessor and check which member each flow calls. A balance check should call GetBalance. Loading the clean list should call GetCleanMonths, and confirming a clean should call PayClean. A recharge should call RechargeMeter, and meter registration should call RegisterMeter. Image loading should call GetImages once and DownloadAndSaveFileAsync once per URL, skipping blank paths and not adding the same path twice. That pins down that the renaming changed names only and left the routing the same.